The pipe-length screen in the J forms no longer lines up with the NewVRF library it is built against. Its limit checks, the max-length display and the error grid refer to preference and member names that NewVRF does not expose in that form, and `Utils` is ambiguous. The reset button also asks the "auto display" question instead of asking whether to reset pipe lengths. The screen should build and keep the same checks: lengths at length precision, refrigerant at weight precision. The reset prompt should clearly ask about resetting pipe lengths, so users know what they are confirming.

Today every length limit check in this form rounds the measured value and the limit through `_Unt.formatStdDegitRoundDown` or `formatStdDegitRoundUp` and `formatstdDegitDouble`, keyed on `enm_Preference.Length_std`. That covers indoor pipe length, total pipe length, outdoor-plus-indoor longest run, minimum run, outdoor branch lengths and the two scroll sums when `_ntRow == 3`. The refrigerant check rounds `_dLimt` and `_dRefg` with `enm_Preference.refri_code`. The max-length label builds its format from `formatDegit(enm_Preference.Length_std, 0)` and compares it against `gs_ActPLength` at the same precision. The preference keys NewVRF offers for these unit categories are probably `enm_Length` and `enm_Weight`, so the old names no longer resolve. The fix is to switch each call to the matching key, length for all pipe lengths and weight for refrigerant.

I am not touching the comparison logic. The comment above the indoor check says a value past a limit by less than the display precision passes: at one decimal, 50.04 against 50 becomes 50.0. That behaviour comes from rounding both sides to the same key. As long as both sides of every comparison move to `enm_Length` together, it stays exactly as it is. The minimum-length check keeps its round-up on the measured side and `<` against the limit. Mixing keys within one comparison would quietly change which values get flagged, so I keep the pairs matched.

`Utils` is referenced bare, in `Utils.ShowYesDialog` and `Utils._dtRowOutdoor`. With several NewVRF namespaces imported, the name is probably ambiguous or points at the wrong thing. I am adding a `using Utils = NewVRF.Utils` alias. That pins it without rewriting every call site, and it matches what the sibling J form does. The reset button currently passes `MessageType.AskAutoDisplay`, which asks the wrong question before `Rest_PipeLength()` runs. I am changing it to `MessageType.ResetPipeLength`, assuming that value exists in NewVRF's enum, which I still need to confirm. Only the prompt text changes; the Yes path still calls `Rest_PipeLength()`.

Two members are reached as properties but are probably methods on the NewVRF side. These are `mgo_Dba.PipeLengthError`, read in `disp_PPErrorGrid`, and `gCF_Piping.drawP_ActPLength`, assigned after the real act length is stored. I am switching to `get_PipeLengthError()` and `set_drawP_ActPLength(_drawP)`. A compatibility property wrapper would also work, but that means editing NewVRF for one consumer. Calling the methods directly is smaller and keeps the data flow the same: the grid is still filled from the error table, and the drawing class still receives `_drawP`.

Other J files are being adjusted the same way: the same `Utils` alias, trimmed usings, and a `J_Base_Form` deriving from `Base_Form`. I still need to check that nothing else in this form uses the old preference names, since only the spots I touch are converted. I also need to confirm `enm_Weight` really is the refrigerant precision key, not some other weight category.

A test should pin down these points. A pipe length just over a limit but within display precision still passes, while one clearly over is flagged by `Ins_PpLengthErr` with the same codes as before. The min-length check still flags short runs. The refrigerant comparison uses weight precision. The max-length label turns red only when the entered ActPLength differs at length precision. The reset button shows the reset prompt and resets only on Yes.